In the editor's inspector, hovering the Position, Rotation and Scale labels in the transform section shows nothing. Hovering the header of a component panel shows nothing either. Users get no hint of what these fields mean, for example that the values are relative to the parent or that rotation is in degrees. They also get no hint of what the component header represents. Hovering these labels and the header should show a localized tooltip in English and Russian, the way other editor elements already do. The component header should also be visually distinct from the panel body.

The transform section is built by a helper, Vector3Row, which makes one row per axis group. Each row has a text label showing just the name ("Position", "Rotation", "Scale") and a Vector3InputHandler beside it. The label is a plain TextMeshProUGUI, and text created by UiKit.Text probably isn't a raycast target by default, so hover events never reach it. The AttributeInspector header is an empty rect that holds only the WrapperName text. It has no graphic of its own, so nothing there receives pointer events and nothing explains it.

For the transform labels I want per-row text in two languages. The least intrusive way is to pass an English and a Russian string into Vector3Row and attach a LocalizationDictionaryTooltipHandler to the label. Its dictionary is built inline with "en" and "ru" entries. This keeps the strings next to the row that uses them, and Vector3Row needs no lookup table. I turn on raycastTarget on the label so it catches hover. The wording is specific: position and scale are relative to the parent, and rotation is relative to the parent in degrees.

For the component header the text depends on which component is shown. So I use InspectorComponentHeaderTooltipHandler and set its private _tooltipLocalizationKey to "INSPECTOR_COMPONENT_TOOLTIP" through Player.SetField, the same way the transform handler fields are wired. I still need to check that this key exists in the localization data. The header also needs a graphic to receive raycasts. I give it an Image with a dark grey colour (0.22, 0.22, 0.22), which both makes it hoverable and separates it from the body. The Image has to be added before the WrapperName text so the text draws on top of it.

The related editor test should hover "AttributeInspector(Clone)/Header" after selecting an object, wait past the tooltip delay, and assert that the dump contains text starting "A component of the selected objects". It should then leave, hover "Transform/Position/Label", and expect "Position relative to the parent". Those paths depend on the object names "Header", "Transform", "Position" and "Label" staying as they are.